The buff slot panel shows a buff's level wrongly after it is equipped. If a buff gains a level while it is unequipped and is then put into a slot, its icon appears but its level text stays blank or stale until the level changes again. When a slot is emptied, the old level text also stays visible. Each slot's level should appear together with its icon and disappear when the slot is cleared, so players can always see the level of what they have equipped.

Right now the refresh that runs when Common.equipBuff changes touches only the icon Image of each slot. It sets the Image enabled for any ID other than 99 and disabled for 99. The level Text is written only on the level-change path, and that path updates oldBuffLv[i] whether or not the buff is equipped. So a buff levelled while it sits in inventory has its new level cached. Once it is equipped, nothing sees a difference, and the text is not drawn until the level changes again. The comment on that cache even calls this out as known behaviour. I could stop caching unequipped buffs, but then the level-change path would have to know about equip state. That is more fragile than making the equip refresh self-sufficient.

So in the equip loop I fetch the CHILD_TEXT Text next to the image. For a filled slot I write "Lv " plus ItemLv.tblBuffLv[Common.equipBuff[i]]. After the if/else I set txtLv.enabled to match insImage.enabled, so an emptied slot hides its level. I also update the class summary and the cache comment. The weapon slot drawer has the same flaw with oldWeponLv and tblWeponLv, and it needs the identical fix. DrawLv still runs afterwards, and that should be harmless, but how it treats disabled texts still needs a look. A test should level a buff while it is unequipped, equip it, and check the text. It should then empty the slot and check that the text is hidden.